In the ribbon action container, the handler attached to a bar check item's CheckedChanged event is named after a generic local ("result") instead of the item it handles. Nearby ribbon code has similar misleading names. Handler and variable names should say what they handle, so the code reads clearly and is easier to maintain.

The container builds a barCheckItem, sets Checked from the single-choice action's selection, and subscribes result_CheckedChanged to its CheckedChanged event. That handler sets isInCheckChangedProcessing and picks whichever of the first two items has Data equal to the new checked state. The name "result" probably dates from when the local variable had that name. Now that the variable is barCheckItem, the handler name no longer matches it, and it breaks the usual object_Event convention. I rename it to barCheckItem_CheckedChanged. The subscription and the declaration have to change together, and the handler body stays the same.

The same cleanup goes through the other ribbon files. isNavBarVisibleAction_Execute becomes navigationBarAction_Execute. The pageNode local in FindPageGroup and the templateCaptionsNode local in FindTemplate get names that match what they hold. In AddPageCategory, the wrapper local stops being called pageCategoryNode, since FindPageCategory uses that name for a DictionaryNode. Behaviour does not change. The one check is that the project still compiles and that a search turns up no other references to the old handler names.